The code is full of redundant casts: `(int)` on values that are already int, `(DataTable)` on typed tables, `as DataRow` on rows, and `(object)` on literals. They add noise, draw analyzer warnings and hide the real types. They should go, with behaviour unchanged.

In GetRPArray, `id_sws` and `id_tws` are already declared `int`, yet each is cast `(int)` again before going to the `clsWorkSpace` constructor. In the method that loads `disc_dt`, `sda.Fill((DataTable)disc_dt)` casts a table that is probably already a DataTable subclass, since it is also handed to `Global.GetSelectCommand` and `FillData`. These casts change nothing at runtime. They only clutter the code and get flagged as redundant. Dropping them leaves overload resolution the same, because the argument types already match what the casts named.

The same cleanup goes across the project: `as DataRow` on typed rows, `(bool)` on `EnforceConstraints`, `(object)` in ternaries and `SetValue` calls, and a redundant `AppearanceObject` cast. The one place worth a check is the ternary with `DBNull.Value`. If the property behind `ObjectID1` is typed `object`, a null-check ternary still resolves without the cast. A normal build plus the existing behaviour is enough to test this, since the logic does not change.